A table built through the column builder does not get its canvas's no-overlap groups, so it probably cannot take part in keeping canvas objects apart the way other canvas content does. Tables placed on a canvas should receive those groups. Tables built without a canvas must keep working.

Right now the ColumnBuilder constructor creates its CanvasObject from only the pdf builder and the canvas. The canvas's NoOverLapGroups never reach the table's canvas object, so overlap handling probably cannot see or include the table. The fix is to pass the groups in when the CanvasObject is created, as canvas?.NoOverLapGroups. I prefer this to having CanvasObject read them from the canvas later, because an explicit argument keeps the dependency visible. The canvas argument can be null when a table is not on a canvas, so the null-conditional access is needed. CanvasObject then has to accept a null group collection. I still need to check its constructor signature and update every other caller.

While I am in this file, I am tidying its imports. IColumnBuilder now lives in FluentPDF.Table.Interface, so I import that namespace. I drop the using directives for OverLap.Group.Container and Table.Style, since nothing here seems to use them any more.

A test should build a table on a canvas that has a no-overlap group and check that the table's canvas object carries that group. A second test should build a table with no canvas and check that it still builds without error.